The elapsed-time field is misspelled with a triple "r" (tiempoTranscurrrido) in both the Juego partial class and the Presentacion class. That makes the code harder to search and read. It should be spelled tiempoTranscurrido everywhere, with game behaviour left unchanged.

When dandoOrdenes is false, the code in Juego stores Time.time minus tiempoComienzo in a field whose name has one "r" too many. It then compares that value against 10 and 3 to decide whether orders are still being shown. The same misspelling sits on the private field declared in another part of the Juego partial class and on the GUI code that scales the dynamic bar by the value divided by 10f. Presentacion has its own public field with the same misspelling.

A rename is purely mechanical, but since Juego is partial, every part has to switch at once or the build breaks. I'll rename the declaration and every use together, and I'll probably grep the project for the old spelling afterwards. Presentacion's field is public, so Unity serializes it. Its stored inspector value is lost with the rename, but it is overwritten whenever dandoOrdenes is false, so that should not matter. No test is needed beyond a clean compile and a quick check that the order phase and the time bar still behave the same.